In team edit, switching to another party is supposed to discard unsaved edits, but a member's meteor-arts toggle stays as it was. It does not revert to the stored value. Saving afterwards can then post a skill flag the user never meant to keep. Switching parties should reset each main member's meteor-arts state along with the rest of the discarded edits, and a test should cover this.

The existing test, TeamEditSetsACheerCharacter, opens team edit and taps the third party (ユリス alone). It sets a cheer, switches to another party to discard the change, sets the cheer again and checks that save posts supportCharacterId1 = 2. It never touches meteor arts. In TeamItem, the loop that reloads local_team_data_ from in_data calls updateMemberData on each main MemberItem. That call runs only when the character_id_ is non-zero, and nothing in the loop pushes skill_flag_ back into the item's meteor-arts button. MemberItem.meteo_arts_flag has only a getter, so TeamItem can't write it, and a toggle the user flipped survives the discard. Save probably reads meteo_arts_flag, so the stale value leaks into skillFlg1.

The fix has three parts. MemberItem.meteo_arts_flag gets a setter that writes is_use_meteo_arts. The reload in TeamItem then sets the flag for every main item that exists. This deliberately includes empty slots, so their button also goes back to in_data's skill_flag_. I could instead change updateMemberData, but that is gated on a non-zero character id and is shared with other paths. A direct assignment in the reload keeps the change narrow. The test sends OnClick to the third team's Main/MemberItem00/MeteoArts before the sub-button taps and before the discard. Then, after the final save, it asserts skillFlg1 is 0. That pins down that the discard reverted the flag, assuming the stored value for ユリス is 0.